Several test classes each repeat the same loop that seeds the first-grade Japanese (KYOKA_CD 1) term hours into JISUU_DAT: 31, 32 and 33 for terms 1–3 under TUKI_CD 99. I want that seed data defined once, so the tests cannot drift apart and a change to the data is made in one place.

Today each of these test setups has its own copy of a loop over gakki 1 to 3 that inserts a JISUU_DAT row with GAKUNEN_CD 1, TUKI_CD 99, KYOKA_CD 1 and JISUU 30 + gakki, followed by SubmitChanges. The copies are identical, and they stand for what the standard-hours settings screen saves. The shared test base class already holds the KYOKA_SYUAN_DAT master rows and the static Plan helper. So I'll put a protected SaveTermHours(TeacherDataContext) there, right next to those helpers, with a summary that explains the 31/32/33 values and what TUKI_CD 99 means. I'm not making it a static builder that returns rows, because the callers already pass dc and then submit.

The helper only queues inserts. Each caller still calls dc.SubmitChanges() right after, so when data is written stays the same. No behaviour changes. The assertions that depend on 31/32/33 should keep passing as they are, and that is the check for this refactor.